The image download throws when the downloads folder under common application data cannot be created, for example without write rights, and that exception escapes the download method. It should instead fail quietly and return false, as it already does when the network is missing.

The download method builds tftpServerDirectory from CommonApplicationData plus CYLADEX\PROSOFT\DOWNLOADS. It checks Directory.Exists and calls Directory.CreateDirectory before entering the try block. The try around the WebClient download is what turns failures into a false result, but creation of the folder runs outside it. On a machine where the user cannot write to that location, CreateDirectory throws something like UnauthorizedAccessException. That escapes to the caller rather than giving the false that callers already handle for network errors.

The simplest fix is to move the existence check and the creation inside the existing try, so the catch handles them too. I'm not adding a separate catch or a permission pre-check, because the wanted behaviour is the same false as any other failure. Later I should look at whether the catch logs or shows anything. A test should point the folder at a location that cannot be created and check that the method returns false without throwing. It should also check that an existing folder still downloads normally.